Part-5 tests leak process-wide game state into whatever test runs next. The game keeps a lot in statics: whether the ad SDK counts as initialised, the last powerup reward-video time, the current weekly quest, total cash, turn count, the payer flag and the sync id. A part-5 test that changes any of these leaves the new value behind. Economy refresh events also keep handlers from scenes built by earlier tests. The result is order-dependent failures in other test areas. Each part-5 test should leave these values as it found them, and each new scene should start with no stale refresh listeners.

Right now Part5Test.Dispose only does three things. It nulls the asset loader's `_assetBundles` cache and calls CleanUp, then it chains to the base Dispose. Nothing else is put back. So when a test flips `AdNetwork.isSdkInitialised`, `Game.IsPayer` or `UserWrapper.SyncId`, or sets `WeeklyQuests.CurrentQuest`, the new value carries into the next test. The same goes for cash and turn count. `Part5Fixture.UIController()` builds a fresh scene, but the static `GameEvents.OnQuickRefreshEconomy` and `OnRefreshEconomyWithAnim` delegates still hold handlers from objects that belonged to torn-down scenes. Those handlers probably fire against destroyed objects or skew what the test sees.

I'll snapshot the values in readonly field initialisers. xUnit builds a new instance per test, so the fields capture the state before the test body runs. Dispose then writes them back after CleanUp. Most are plain assignments. Cash is different: I'm restoring it through `Economy.AddCash(cash - Economy.TotalCash)` rather than a setter. That assumes AddCash accepts a negative delta, which needs a check. Turn count goes through `Part5Fixture.SetTotalTurnCount`. Whether that helper exists yet, or still needs writing, needs a look.

For the events, the simplest fix is to null both delegates at the start of UIController(). A fresh scene then only has its own listeners. That is cleaner than tracking and unsubscribing each handler.

A useful test runs a part-5 test that mutates these statics, then checks in a following test that the values are back to their earlier state. It should also confirm that a second UIController() scene does not invoke handlers left over from the first.